The match test only covers a match form built directly by a helper. It never checks the real path a manager takes: launching the day's match from the main window, going through the pre-match screen, playing the match live, and coming back to the main window. A break anywhere in that chain could go unnoticed. The match test should instead follow that whole path for a career whose match was the day before. It should check that the right teams are shown, that the result is saved consistently, and that the standings the main window shows are updated.

Today the match test calls the `Match()` helper to get a ready-made `match` form for match 1, with team 6 at home and team 5 away. It raises `Vitesse`, waits for `button_fin` to become enabled, and checks the simulation's end flag, the saved scores in `DYN_resultat`, the player points in `DYN_stat`, the standings in `DYN_classement`, `frmSaisiesBoutons.ClassementChamp`, and the number of commentary lines. Only then does it click `button_fin` and look at `checkBox1`. Everything is exercised from inside the match form. Nothing shows that the main window launches the right match, that `prematch` hands over to `match`, or that closing the match returns the manager to a main window with the new result.

I want one test that walks the real flow instead. I set up a career with `Carriere(6)` and insert a calendar row for match 2 on 30 June 2010, with team 5 at home and team 6 away. The comment records the intent: the day after the manager's match day. Then I call `fenetre.lancer_match_click` the way the button would. The pre-match screen should appear over the window, and its `TableLayoutPanel1` should show Nantes in the first cell and Bordeaux in column 7 of the first row. That proves the launcher picked this calendar entry and kept home and away in order. Clicking `button1` should close `prematch` and open `match`. I also check `Sim.Score.UserId` equals 1, which probably records which side is the manager's in this fixture. I'm not fully sure of that meaning, so the assertion pins the current value rather than a theory.

The live part stays as before: a high `Vitesse`, then waiting on `button_fin`. This time I click it before asserting anything. That way the checks describe the state after the manager has finished. The match form should be gone, no message boxes should have appeared (`boites` empty), and a `messagerie` window should be present as the main window returned.

For the result I read home and away from `DYN_resultat` for match 2. I compare them against the match form's `label_score_home` and `label_score_away` texts, which stay readable on the closed form. This is stronger than checking the scores merely differ, because it ties what the manager saw to what was stored. The `DYN_stat` sums must match per team, with team 5 now home. For standings, the winner should have `rang` 1 with a win worth 2 points, and the loser (11 minus the winner) one defeat worth 1 point. I no longer filter on `id_champ`, since the career setup decides the competition.

Finally, the visible payoff: among the main window's controls I look for the standings `DataGridView`, picked as the grid with five columns whose last header is "Pts". Its first row should show 2 points. This replaces the old `ClassementChamp` check with what the user actually sees after the reload.

The commentary-count and `checkBox1` checks drop out because they are details internal to the match form, and this test is about the end-to-end flow. The old `Match()` helper may still be used by other tests in the file, so I leave it in place. The team names, grid positions and column header are literal expectations. If the pre-match layout or the standings grid changes shape, this test should fail loudly rather than pass by accident.